Unit state code reaches each unit's state machine through a field named `mStateMachine`. The name is inconsistent with how the unit exposes its other components. The unit's state machine should be accessed everywhere under one clearer, consistently styled name. State transitions must behave exactly as they do today.

Right now MoveState, on a raycast hit, resolves `_goTarget`, stores the hit point as `targetPos` in a `StateParam`, and calls `SetTargets` and then `ChangeState` to the attack state through `owner.mStateMachine`. The same pattern, reading and writing the machine through that field, appears in many places: the move-state subclasses (GeBulin, Fly, Cat, IcePenguin, Hedgehog), SuslikMoveState, Fall, StopMove, Gravity, Attack, Repel, and DefenseAIBombAttack. The unit already exposes `CController` and `MyModel` in PascalCase, so renaming the state machine member to `UnitFsm` brings it in line with them.

This is a pure rename, so every call site has to move at once or the project won't compile. That means `SetTargets`, `ChangeState`, `GetCurState`, and `GetTarget`. The ViewUnit member itself probably changes too, and any remaining references, including prefabs or serialized data, still need a look. No behavior should change. The order of SetTargets before ChangeState and the targetPos hand-off both stay as they are. A build plus a check that units still go from move to attack on contact covers it.